The strategy's per-bar handler no longer builds against the updated shared library. Several members it relies on have been renamed there: the price and volume fields on the session context's current bar, the list of known context codes, and the signal engine's context check. Every feed driven from this handler (the context, the gate, OSV, P5 VWAP and the RPC clock) needs to compile again. Each must keep receiving the same open, high, low, close and volume in the same order, with unchanged filtering and skip rules, so live and historical behaviour stay identical.

The bar handler starts with a guard: it returns when the session context is null or the current bar's close is not positive. It then feeds that bar to several consumers. `ctx.Process` gets open, high, low, close and volume. The RPC clock takes the close as `rpcPx`. `ctxGate.ResolvePending` gets high, low and close, after which the gate's `InitialUpper` and `InitialLower` are set to the bar's high and low. `osvTheo.Resolve` gets high, low and close, `OsvFeed.ProcessBar` gets the OHLC values, and `P5VwapFeed.Update` gets OHLC plus ceiling, POC and the active flag. `CtxActivos` walks `ContextCodes.ModuleIds`. The OSV and P5 branches decide on "ctx FILTRADA" using `SignalEngine.Filtered`.

The library has renamed those members. The bar now exposes `Primary`, `Secondary`, `Tertiary`, `Quaternary` and `Quinary` where it used to expose `Open`, `High`, `Low`, `Close` and `Volume`. The code list is now `KnownCodes`, and the engine check is `IsActionable`. I can confirm the field mapping from the US-session handler, which copies `Primary` into `Open`, `Secondary` into `High`, `Tertiary` into `Low`, `Quaternary` into `Close` and `Quinary` into `Volume` when it builds its own `Bar`. The rename is positional and one-to-one, so every call site maps directly.

I will do a plain substitution at each call site and keep the argument order exactly as it is. I won't add a small helper or an extension that brings back `Open`, `High` and the rest on top of the new names, even though it would shrink the edit. The sibling handlers (`Lr1Bar`, `UsrBar`, `Ctx2OnNq`) are switching to the new names directly, and a shim in one file would leave two vocabularies for the same data. The ordinal names are less readable, so I will check every position by hand. The riskiest places are `ResolvePending` and `osvTheo.Resolve`, which take high, low and close rather than the full OHLC. There, `Secondary`, `Tertiary` and `Quaternary` must map to high, low and close, and must not be shifted to start at `Primary`.

Edge cases. The non-positive-close guard must still test the close, which is now `Quaternary`. If it tested any other field, bars the comment says are ignored could reach the feeds. The RPC price must also stay the close. For the filter branch I am carrying `!SignalEngine.Filtered(x)` over as `!SignalEngine.IsActionable(x)` with the negation left in place, as a straight rename. Because the new name reads as the opposite of "filtered", I still need to check in the library that `IsActionable` returns what `Filtered` returned. If it doesn't, both the OSV and P5 branches would swap which signals get "ctx FILTRADA" and which get sent. I also want to confirm that `KnownCodes` holds the same IDs that `ModuleIds` did, so the `CtxActivos` summary doesn't gain or lose entries.

Other parts of the strategy need the same treatment, because they use renamed members too. That includes the LR1 and US-session bar handlers and `Ctx2OnNq`, plus the status-text code that reads a candidate's `Verdict` and `Label`, the trader's `hfr` and `hgc` fields, and a string-resource accessor. All of it has to move together, or the strategy still won't build. Anything else in the project that still touches the old bar fields probably needs the same fix.

For tests, I would push one bar with five distinct values through the handler and assert that each consumer receives them in the expected slots. `ctx.Process` and `P5VwapFeed.Update` should get open through close (plus volume for `ctx.Process`) in order. The gate and `osvTheo.Resolve` should get high, low and close. `InitialUpper` and `InitialLower` should equal the high and the low, and `rpcPx` should equal the close. A bar with zero close should reach none of them. I also want a case showing that the FILTRADA/ENVIADA decision is the same as before for both an actionable context and a filtered one.